The members of BaseStats.StatusEffectSource have inconsistent names: some start with an underscore, some carry prefixes, and some name the cause while others name the effect. The names should be consistent and descriptive, and every caller should be updated to match. The burn effect is one of the members that needs a new name.

In this file the burning actor reapplies the burn status through xBaseStats.AddStatusEffect with source _Burn and a 40-frame duration. It does this once when iExistTimer is 0, and again in the periodic damage branch after the player takes damage. The leading underscore on _Burn makes it look internal or provisional, and it does not match neighbouring members such as Poisoned or StatusEffect_Freeze. I want to call it Burning, which names the state the actor is in.

This is a pure rename. The duration stays 40, and the stasis early return and the damage path stay as they are. Because the rename happens across the whole enum, every reference in other files has to move with it: Poisoned, Talent_Turtle, SlipperySurface, the shrine buffs and the potion sources. Anything keyed by member name, such as serialized names or denxClientBuffTracker, probably needs a look. A build that fails on any leftover old name is the main check. I also want a test confirming that a burning actor still gets Burning for 40 frames.